When the splash window has already been hidden but not closed, CloseSplash never closes it. The reference is dropped, but the window and its handle stay alive in the background. Closing the splash should actually close any window that still exists, including a hidden one.

CloseSplash logs its start, checks that mSplash is non-null, and calls Close only when the window IsVisible or IsActive. It then clears the reference regardless. The problem is a splash that was shown and later hidden. It is neither visible nor active, yet its window source is still live, so it is silently skipped. The window is probably leaked until application shutdown and may hold the dispatcher or resources. A window that was never shown has no presentation source, so it is reasonable to keep skipping that case.

I'll extend the condition with PresentationSource.FromVisual(mSplash) != null. This catches hidden windows that have a live handle while keeping the existing visible and active checks. I'm choosing this over calling Close unconditionally, because closing a window that was already closed would probably throw. Once a window is closed its source should be gone, so this check still skips it. The comment needs updating to match. A test should hide a shown splash, call CloseSplash, and assert that the window closed. It should also confirm that an already closed splash doesn't throw.